The home mine's payout ignores the client's config. When a player takes over the level 2 mine and collects its first ten minutes, 20 soul stones arrive, when HomemineConfig's level 2 row says 250. The server should pay mine output by HomemineConfig's level rows, so the rewards match the config players see.

Right now the mine-takeover test in PanelTests2 expects the reward popup's Prop0 to read "20" after the first ten minutes on the second mine. That figure comes from the server's own rate, not from HomemineConfig. This is part of a wider move to drive rewards from the client configs. Stage drops now follow DifficultyConfig, mining costs follow JewelCostConfig, and cave finds follow MysteryCaveConfig. So the fix is for the home mine to read its per-level output from HomemineConfig, rather than just retuning a constant to 250.

I still need to look at how the mine's level is stored and where its ten-minute accrual is computed, so the config row is picked by the mine's level. The test should keep its other checks: mine1 stays the other player's ("铁壁") and mine2 becomes Hero1's. It should now expect "250" for level 2 and a comment that names the config. The popup must still close after collecting, and no exception may appear.